Some code still refers to the old MELRADEX base type for the zero date. The start and end time text of a monitoring interval should use the SPI-named base type, matching the renamed libraries elsewhere, so the project builds against them. The displayed times must not change.

StartTimeText and EndTimeText turn the interval's seconds into text. Each adds the seconds to MELRADEXBase.DBDateZero and formats the result with "{0:T}", the culture's long time pattern. So only the time of day shows, and a value of 86400 or more rolls into the next day. The base type and the namespaces around it are being renamed from MELRADEX to SPI across the codebase. References still pointing at MELRADEXBase will probably stop resolving once the old names go.

The fix is to point both getters at SPIBase.DBDateZero and keep the format string and the rollover behaviour exactly as they are. A similar pair of properties in MFTDbHubLib needs the same edit, and other files need their using directives and references updated. Some aliases, such as MELRADEXWinAPIsSource, keep their old names, so this is a reference rename, not a full cleanup. A test should check that the text for a given StartTime is the same under the new base, including 0 and 90000 seconds.